When an archive is registered a second time with `replaceExisting: true`, a later `ReapplyOverrides` can bring back bytes from before that replacement, so `Load` returns the old content. The newest registration should win across a reapply. `Clear` should also really forget everything.

Today, registering an archive's children (both the IRES path and the flat-archive path) calls `Add` under each child's own name. It leaves alone any record `_shipped` holds for that name. `ReapplyOverrides` works with that bookkeeping through `MarkShipped`, so a stale record probably outlives the replacement and steers the reapply back to old bytes. I will drop the `_shipped` record for the normalized child name only when the child is actually written, meaning when replacing or when the name is not yet in `_entries`. That keeps first-wins collisions intact and avoids wiping unrelated records. It is better than clearing all of `_shipped` on every register.

Related gaps need fixing too. In `ReapplyOverrides`, a top-level entry is only dropped when `Overrides` still has the file. An entry that was overridden should also be dropped (via `IsOverridden`) so the shipped file is reread once the override is gone. The override path in `TryLoad` adds under the raw candidate but marks the normalized name, so it should add under `ResourcePath.Normalize(candidate)` as well. `Clear` should empty `_shipped`, `_overridden` and `_stamps` too, not just `_entries`. The test should register "textures.res" twice with different bytes for "wall.tex", call `ReapplyOverrides`, and expect `Load` to return the second byte.